Forms that edit a copy of a record and merge it back into the original each pass a different MergeOverwriteMode, and each designer file sets its own FetchMode. This makes merge-back and data-loading behaviour inconsistent from form to form. Every form should copy edits back and load data the same way.

In DirectionToDryMilkProductsForm, when no matching recipe is found, DirectionToMilkRecipe.MergeFrom receives recipeProduct.DirectionToDryMilkProduct with MergeOverwriteMode.NotNull, and the designer sets FetchMode to OnControlActivated. Other forms use a spread of modes for the same pattern of copying back into the existing instance: NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, the misspelled Owerwrite, Instantiated, ForceAlways and SourceOnly. Their fetch settings vary just as much: Browse, PreFetch, RefetchLookupsOnly, ToNew, Light, ObjStruct, Current and DataModel. I will move every one of them to MergeOverwriteMode.Overwrite and FetchMode.Default, so that the merge-back and load behaviour is uniform.

Rather than reconcile each variant, I standardize on one mode. Overwrite probably copies null values too, where NotNull would skip them. That is a behavioural difference I should check on the milk recipe merge. I also still need to look at the other forms not covered here.

A test should check two things after the merge: that the existing instance is kept, and that the edited fields come out as Overwrite defines them.